Looking up a series id on TvDB reports success even when the reply holds no id, and the caller then keeps a stale or empty SeriesId. A lookup with no id should report failure. Also, an XML reader in an earlier routine is never closed.

Today the series-id lookup sets a success value, builds an XmlTextReader over the stream returned by getTVDBXml, and calls parseSeriesIdXml. It returns false only if an exception is thrown. When the reply has no id element, the parser sets nothing. The method still returns true, and SeriesId keeps whatever it held before, possibly the id from an earlier lookup. I clear SeriesId to empty before parsing and base the result on whether it is non-empty afterwards. That ties success to the data actually found and fixes the stale value too. The exception path stays false.

In the earlier method, the try block catches everything and has no finally, so the reader is never closed. I add a finally that closes the reader when it is non-null, matching the lookup method's finally. Tests should cover three cases: a reply with no id returns false with SeriesId empty, a reply with an id returns true, and a stale SeriesId from an earlier lookup is not kept.